In Imperial units, the reinforcement add-ins (REGrid, Terramesh, Miragrids and the shared helpers) convert tensile capacity as a plain force even though it is a per-length value shown in kN/m or lb/ft. This gives wrong lb/ft displays and wrong factored capacities handed to the analysis. The per-length value should be converted correctly everywhere.

REGrid stores TensileCapacityKn in metric. It converts that value with UnitKind.Force in two places: in FactoredTensileCapacity, which divides by OverallReductionFactor, and in the tensileCapacity field passed into the calculated properties. The same value is labelled per metre in the displays, so the conversion factor is the force one (kN to lb) with no length term. In Imperial, lb/ft figures come out wrong. The test for Miragrids, for example, expects 9500.00 lb/ft where it currently produces 31167.98. A test comment even notes that REGrid passes its capacity on as a force while showing kN/m.

I could patch the numbers at the display layer only. But the value handed to the analysis would still be wrong, so the fix is to switch to UnitKind.ForcePerLength at every conversion site. Those sites are REGrid, Norrovan Terramesh, RenvaLia, and both TensileCapacityDisplay helpers. Metric results should stay unchanged, since the conversion runs from Metric. The tests should pin down the Imperial FactoredTensileCapacityDisplay for each product, and the stale comment should go.